The enum behind the `Kind` field on our export request and report types is called `ExportStatus2`. The name says nothing about what the values mean, and the trailing "2" hints at a second status type that readers go looking for. It is used widely, in view-model timer ticks, step detail text, step icons and the exporter's rebuild loop. It should carry a clear, descriptive name that says it is the outcome of an export. Export behaviour should stay exactly as it is.

In this file, the timer tick sets `Success` from whether `exportsteps_.Kind` is `Completed`. It clears `Processing` and only polls the server while the export completed and `PreviewReady` is false. The step-detail code returns `Subtitle` for the last item of an export that did not complete. The icon code treats a step as done when the export completed, or when the step is in `Items` but is not the last entry. Every one of these checks compares against `ExportStatus2`, and that name is the whole problem. The logic is fine.

I'm renaming the enum to `ExportOutcome` everywhere, not adding a `using` alias or a second enum that maps onto the old one. An alias keeps the unclear name alive in every file that imports it. A parallel enum would need conversions at every `Kind` assignment. So the rename has to reach every file that uses the enum: the `Kind` fields and factory parameters on `ElementRequest` and `ReportRequest`, the SetupWizard and BoxUpload view models, and the rebuild loops in `ModelExporter` and `ExportJob`. `ExportJob` also compares against numeric casts such as `(ExportStatus2)4`. Those casts need the new type name but must keep the same underlying numbers. Other places that use the enum probably exist beyond these, and they still need a look.

This is a pure rename, so member names and underlying values must not change. A test should show the project builds with no remaining references to the old name. It should also check that a completed export still sets `Success`, that `Subtitle` still goes only to the final step of an unfinished export, and that completed steps still get the completed icon.